The battle test suite covers fights within a single round, but nothing pins down what happens between rounds or at the end of a battle. That leaves several behaviours unguarded: restarting a stuck round, charging to gain ground, withdrawing, the round limit forcing a draw, and the victory write-back. The write-back covers health, the fallen, experience and levelling. Regressions in any of these would go unnoticed. I want tests that drive a real skirmish through these transitions and check the prompts shown, the battle state, and the unit list left on the world map afterwards.

The existing tests in this file stop at the fight itself. The game's flow after a round ends is untested, and so is the end of the battle. After a round the game shows a box such as ".:OUR STUBBORN FOE REMAINS!:." or ".:YOUR ARMY AWAITS ORDERS:." and waits for a choice. At the end it writes results back into WorldMapClick.UnitList. That write-back is where state leaks between battles and the campaign, so it most needs pinning. I'll add a separate test class rather than stretching the fight tests, since these are about rounds and outcomes.

For driving, I reuse the Battle.Skirmish helper and game.Run with "click", "frames 760" and "press". The 760 frames is the length the fight tests already use to let a round play out. For reading state I use game.Get on BattleScript fields: startFight, currentRound, BattlePosition, PlayerScore, turtleZeal, lose and aiMood. Rather than indexing UnitList columns with bare numbers, I'll name the columns once inside the class: Class 0, Hp 1, Exp 6, Level 7. A small Units helper returns the array.

The first test covers "Stuck" and "Charge!". Two maulers against a scout should stall. Clicking Stuck should set startFight again and move currentRound to 2. The next stall should offer orders with BattlePosition at -1. Charge should move the position to 0, score a point, set turtleZeal, and advance to round 3. The Charge button has to be found after the "YOUR ARMY AWAITS ORDERS" text with Battle.After, because the label may appear elsewhere.

Withdraw needs a setup where a peasant dies in round one. Trebuchets plus a scout do that. I check the peasant's Hp is 0 and that pressing 7 offers a "Wounded" button. Withdrawing should report defeat, set lose, and set aiMood to 13. On Continue, the log should say the wounded are destroyed. The peasant's class goes to 0 while the mauler keeps class 17, and a "Lvl. 1 Peasant" button is still listed afterwards.

The round limit relies on WorldStats.BattleTimer being on, so the test asserts that first rather than assuming it. After four Stuck clicks, the fifth round should show ".:THE BATTLE DRAWS TO A CLOSE...:.". Clicking Draw... should report stalemate, and Continue should log restoring wounded and return to the Main Menu.

Victory is the subtle case. I want a unit already close to levelling, so I set the veteran's Exp to 90 directly in UnitList after charging. The veteran should end at level 2 with Exp reduced by 100. The untouched mauler should keep level 1 and gain some experience. Its surviving HP is read from the live UnitScript found through PositionObject by matching myEntry, and it must equal the written-back Hp. The enemy scout's entry gets class 0. The fallen are rolled for, so the test can't fix their outcome. Each fallen unit must end either removed (class 0) or restored at 5 Hp; those are the only two results allowed. These expectations should come from how the game behaves, not from invented rules, so I'll check them against BattleScript's end-of-battle code while writing.